The integration run that generates accounts-payable entries from payroll marks the payroll detail rows it processed, setting finProcMovIntFin to 1 at the end. If the run fails, it sets them back to 0. Both steps build their UPDATE statements by pasting each key value straight into the SQL text. Values are quoted for some columns and not for others, and the start date goes through a per-database formatter. When a key value does not fit that text, rows are marked wrongly or left marked after a failure. The marking and the undo should hit exactly the selected rows for any key value.

At the end of the run, phase 3 reopens FICHAFINANC_DETALHE with the run's own FROM and WHERE (wFrom & wControleSituacao). For every row it finds, it builds a text UPDATE that sets finProcMovIntFin = 1. The error handler repeats the same loop to set the flag back to 0 before Resume fim. In both loops the keys go into the text differently. finTipoFolha and finTipoFolhaSecund are wrapped in quotes. finCodPessoa, finDataCompet, finCaracFolha and finCodigoRubrica are pasted bare. finDtInicVigencia goes through oLib.CR_FormatData with HSIS.BDClasse.

That is fragile in several ways. A bare value that is not a plain number, or one whose leading zeros matter to a character column, either breaks the statement or compares against something other than what was read. A quote inside one of the quoted values ends the literal early. The date depends on the formatter agreeing with the server. The worst case is the undo. It runs inside the error handler, so if one of its statements fails there, rows stay marked as processed even though the run did not finish. The next run then skips them.

I'll move the marking into one private routine, sMarcaFolhas, and call it from both places. It takes the selection text and the mark value, so phase 3 passes 1 and the handler passes 0. The routine sends the key values as parameters of an ADODB.Command, so no value is spliced into the SQL any more. The loop is already duplicated, and fixing it twice invites the two copies to drift apart again. I'm not rewriting the marking as a single set-based UPDATE joined against the selection. wFrom carries its own FROM list and joins, and turning that into an UPDATE that works on every supported database is riskier than keeping the row-by-row loop. The row-by-row loop also keeps the number of rows touched the same.

Every parameter is declared adVarChar. That lets the database convert each value to its column's type, instead of the code guessing a type per column. The start date is formatted as yyyy-MM-dd, which I expect servers to read without ambiguity. I still need to check that the providers in use accept an adVarChar parameter with no size given. If they don't, a size taken from the value's length is needed. A key that is Null will not match "= ?" any more than it matched the spliced text. The old code wrote an empty value there, so such rows were probably never marked either. That is worth a look, but it is not this change. A new Command is made for each row. That is simple and makes sure no parameters carry over from one row to the next. Preparing it once would be faster, but the row counts here seem small. The recordset in the routine is read to the end and left open, as the old loops left theirs.

The callers keep the rest of their logic. The success message still follows phase 3, and the handler still ends with Resume fim. Once both loops are gone I need to check whether the Sql variable and the dset recordset in the procedure are used anywhere else. If they aren't, the declarations can go. The same applies to the use of oLib.CR_FormatData in that spot.

A test should set up payroll detail rows whose keys would have tripped the old text. Good choices are a rubric or person code with leading zeros, or a value with an apostrophe in a quoted column, plus a row outside the selection. After a successful run, only the selected rows should have finProcMovIntFin = 1. Forcing an error after phase 3 should leave those same rows at 0 and leave the outside row untouched.